The schema helper class that pairs a table name with a column name is spelled "SysTablesColumsName", with "Colums" instead of "Columns". The typo spreads to every place that uses it, including the archive data access and its tests. Correct the spelling everywhere so the type name reads properly and is easy to search for, with no change in behaviour.

Today the archive job's LoadTableColumnInfo runs two queries through Engine.ExecuteQuery typed as SysTablesColumsName. The first reads foreign keys on T_GU_GD from SYSFKCONSTRAINTS. The second reads GU_ID columns from SYSCOLUMNS, skipping those tables and T_GU_GD itself. The results are merged with the second set first. The backend test repeats those two queries against a live engine to check the table names. The only problem is the misspelled type name, so this is a pure rename. The SQL, the column aliases TableName and ColumnsName, and the ordering all stay exactly as they are.

The class is declared in two files under DorleRix.Data, and I rename it in both. I also update every generic argument and List declaration in the data access code and in the test. I am not adding an alias or an obsolete shim, because the class, though public, is plumbing and a clean rename keeps things simple. Other callers may still use the old name, and a project-wide search before building should catch them. The existing test already covers this once it compiles against the new name, and no new assertions are needed.